Several parts of the main window do not follow the app state. The print progress overlay, the canvas toolbar toggles and labels, the library panel and the View menu checks do not switch between running and done views, empty and filled panels, or locked and unlocked states. They should reflect the current state and update live when it changes, because otherwise the UI shows stale or wrong information.

The MainWindow constructor calls InitializeComponent and then only registers keyboard accelerators. Nothing connects the progress overlay, canvas toolbar, library panel or View menu elements to State, so the x:Bind declarations in MainWindow.xaml have no effect on them. State is assigned by its field initializer before the constructor body runs, so binding once, right after InitializeComponent, is enough. I'll pass the named elements into four helpers, BindProgressOverlay, BindCanvasToolbar, BindLibraryPanel and BindViewMenu, grouped by UI region so each one stays readable. Each element needs a declared field. How those fields get filled still needs a look, because they have no case in Connect.

The bindings only update if AppState raises the right change notifications. LayoutLocked must also notify LayoutLockGlyph, and IsUsingDefaultLibrary must notify ClearOrCloseLibraryLabel. Changes to either Stickers or LibraryGroups must refresh the library visibilities. Changes to placements must refresh PlacementCountLabel and SheetHasPlacementsVisibility. A test should check the progress overlay. While a job uploads, the running view shows and the done view stays collapsed, with "UPLOADING", "25%" and the status text. After the job finishes with an error, the views swap, "Print failed" and the detail appear, and ProgressDoneVisibility and CompletionMessage raise notifications.